After leaving a door etch, either by right-clicking out or by completing it, the player gets control back but the camera stays on the etching view. It is not back at the player's eye and does not turn with "Camera X", so the player cannot look around. Whichever way the etch is left, the view should return to first person at the player's eye and respond to looking again. Separately, once the outro that waits on a story variable has cleared the variables, it raises an error every frame until the level changes. The ending should run with no errors at all.

When `DoorPuzzle` sees a right click or a solved etch, it sets `playerController.Locked = false`, clears `interacting` and returns. It never touches the camera, so whatever state the puzzle put the camera into when the door was used stays in place. The player can move again, but the view is still the etching view. I will have that same exit path call `playerController.CameraController.SetState(new CameraFirstPersonState())`. Cancel and solve share the one branch, so both exits are covered. I could instead have the controller restore the camera whenever the player unlocks. That would probably reach other interactables too, and it still needs a look. The puzzle is the thing that changed the view, so it should put the view back.

In `EtchTests` I want a helper that checks the view after each exit. The camera's transform should sit at the player's position plus half a unit up. Ten frames of "Camera X" at 1 should turn its yaw by 30 degrees, to one decimal place, with the difference wrapped through 360. Ten frames at -1 should bring the yaw back to where it started. I call it after the right-click exit and again after the final stroke solves the door, before checking the hover text.

There is a side effect in the test. `OnEtch` maps screen pixels onto the etch, probably through the current camera. The marks are currently placed before the player leaves and comes back, which relied on the camera staying in the etch view. Once leaving restores the eye view, the marks have to be placed after `door.Interact` puts the etch view back. Otherwise they would be aimed from the wrong viewpoint.

`VariableOutro.Update` indexes `Static.Vars[m_variable]` directly. After the variables are cleared, that throws `KeyNotFoundException` every frame. I will read the value with `TryGetValue` and require it to equal "True". A missing key then simply means the exit does not start. In `TransitionTests`, the assertion that tolerated those exceptions becomes `Assert.Empty(Engine.Errors)`, and the comment explaining them goes away.